The RDLC preview form exposes its internal report viewer and loading method to other code. Outside code can reach in and drive or reconfigure the viewer directly. The form should control its own rendering, with callers only setting its data and properties.

Right now ERPFormPreviewRDLC has a public Visor property that hands out reportViewer1. CargarReporte is also public. It sets the window Text from titulo, or "Vista Previa" when titulo is blank, then fills reportViewer1.LocalReport with the definition, data and parameters. Because both are public, callers can load the report at the wrong time or change the viewer behind the form's back. That splits responsibility for rendering across the codebase. I want to remove Visor and make CargarReporte private. Callers would then set pathReporte, montoLetras, titulo and the other properties, and the form decides when to load, probably from its own load or show handler.

I am choosing to hide these members rather than keep them and add a wrapper, so that nobody outside can bypass the form. Any other file that currently reads Visor or calls CargarReporte will stop compiling. Each of those call sites needs a look and has to switch to setting properties only. I also need to confirm that the form itself calls CargarReporte somewhere. If it does not, the preview would show nothing. A test should open the form with properties set and check that the report renders and that the title falls back to "Vista Previa" when titulo is blank.